Scene builders currently borrow small construction helpers from whichever builder happens to own them. The NinjaStick and Memory scenes reach into the minigame HUD builder for animations and labels, and the main scene keeps private copies of its own. Every scene builder should get these helpers from one shared place, so that no scene depends on another scene's builder for basic setup.

Right now NinjaStickScene builds its animated objects through MinigameHud.Anim. These are the coins, the walking player, and the Perfect and GameOver overlays. MinigameHud.Anim adds an Animation component and registers a single named clip. MemoryScene does the same thing and also uses MinigameHud.Label. MainScene has its own private CoLabel, CoSprite, CoSet and CoFind, which overlap with these helpers. So the same small helpers exist in two places, and the scene builders are coupled to the HUD builder for no real reason.

I am moving Anim and Label into Kit, along with Sprite, Button, Find and Set. Anim will take params clip names, so each existing single-clip call keeps the same meaning. Button will take an explicit sprite name instead of reusing the object name, and the HUD will pass the same names it used before. Once the copies are gone, MinigameHud keeps only its builder, and MainScene no longer needs System.Reflection. For NinjaStick the edit is a straight rename of each Anim call. The clip names and the objects they attach to stay exactly as they are. Any remaining callers of the old MinigameHud helpers in files I haven't touched still need a check, since those helpers will no longer exist. A test should confirm that each built object carries an Animation with its clip, for example NinjaStick_Walk on the player.